The showroom sales report needs column headings that match what was actually sold. For a chosen date range it should list each product category sold exactly once, and, for those categories, the brands sold under each one. Optionally, it should list only the brands for a single category. Models with brand code "00", which means no real brand, must not show up as a brand heading. The end date has to include sales made at any time on that day. Without this, the report's headings can miss sales or show empty and duplicate columns.

The report body groups invoice lines by category and brand, so the headings have to come from the same invoice data, limited to the same period. I plan two queries on clsUserMasterHandler. ShowroomSalesCategory(from, to) returns distinct cat_code values from invoice lines whose invoice date falls in the range, leaving out lines for "00" models. ShowroomSalesBrand(from, to[, category]) returns cat_desc and brand_name pairs, going from the line to the model to tbl_mst_brand, with an optional category filter. The dates arrive as dd/MM/yyyy strings, as the other report methods here probably take them, so they need the same parsing.

The end date is the trap. An invoice stamped at 5 PM on the last day has to be included, so the upper bound must cover the whole day rather than stop at midnight. A "less than the next day" bound is cleaner than appending a time. Distinctness matters as well: two lines in one category should give one category row, and the same brand sold in two categories should appear once under each. For brand "00", I have to confirm whether tbl_mst_brand has such a row. An inner join on the brand table may already drop it, but an explicit exclusion is clearer, and it keeps working if a "00" row exists somewhere.

The test builds its own categories and brands with an HD prefix, so other fixtures do not interfere. It adds one invoice at 5 PM on 3 Nov and one at midnight on 9 Nov. It checks that 1 to 5 Nov gives only HDA and that 1 to 9 Nov gives HDA and HDB. The brand rows should be Brand X and Brand Y under phones, and only Brand X under covers, because the "00" model is dropped. Filtering by HDB should return Brand X alone. Ordering is done in the test's row helper, so the queries don't need a fixed sort.